The task screens fail to build because they still refer to newcomer-guide flag names that the shared flag definitions no longer use. The feed-hero and main-page quest guide checks in this file should use the current names, so the project compiles and the guide behaves as before.

After ReFreshUIData, this handler does nothing while the feed-hero guide flag is unset and guide group index 1 is 0x27. Otherwise, if the quest flag is unset, it calls ShowNewHand(0x19). Both checks go through PlayerDBData.NEW_HAND_FLAG members named GUIDADISNEW_eatHero and GUIDQUEST_mainPage. The enum now uses names like FIRST_EAT_HERO and FIRST_QUEST, so these references no longer resolve. The matching members are probably FIRST_EAT_HERO and FIRST_QUEST, but I still need to confirm they sit at the same positions or values. If they do not, the guide would key off a different stored bit.

This is a rename only, and the control flow stays as it is. That includes the empty first branch and the m_Group[1] index, which still assumes at least two entries. The other task files move to the renamed flags in the same way, for example FIRST_FINISH_QUEST, the LV_n flags and FIRST_ADD_FRIEND. A test should confirm that 0x19 shows only when the quest flag is unset and that the group-0x27 case still suppresses it.